The diagnostics code no longer builds against the shared enums and report-header model. The header label accessor and the Windows event log file-type member it used have been replaced. It needs to be brought back in line so the Excel export and event-log requests still work.

Two spots in this diagnostics file still use the old names. In the Excel export, the selected headers are built from reportHeaders, skipping NotForDisplay and ReportHideColumn. Each is paired with v.GetLocalizedName() to make the (ReportHeadersEnum, string) tuples. In the event-log download, WcfFileTransferRequest.Type is set to FileTypes.WindowsEventLog. The header type now exposes DisplayName, and the file-type enum calls this kind WindowsEventsLog. Sibling code is being renamed the same way: the data grid's visible-column builder, the RFIDeas request, printer types and compartment types. So I make matching one-for-one substitutions here. I keep the current filtering and the loop over WindowsEventLogTypes unchanged.

I should check that DisplayName returns the same localized text GetLocalizedName did. Otherwise exported column titles would change. I should also grep for any remaining uses of the old enum member and accessor elsewhere. A test should confirm that the export headers match the grid's column titles, and that the request's Type is still the event-log kind the service routes.